When the ReadMe.txt file is not in the current working directory, which can differ from the program's folder, opening this form throws. Instead, the form should open with the readme text left empty, and the file should be read cleanly without staying open afterwards.

Right now the constructor builds a FileStream on ReadMe.txt under Environment.CurrentDirectory with FileMode.Open. When the file is missing, that constructor throws, so the `file == null` check after it can never catch that case, because a constructor does not return null. The stream and the StreamReader are also never disposed, which leaves the file handle open until finalization. I'll compute the path first and return early when File.Exists is false, which leaves ReadMe.Text empty.

I'll then open the stream with FileAccess.Read, since the form only reads the file and asks for no write access, and wrap both the stream and the reader in using blocks so they get closed. File.Exists can still race with a deletion, or the file can exist but be unreadable. I'm not handling those cases here. A test should cover two cases: with no ReadMe.txt in the working directory the form builds with empty text, and with the file present it shows the file's full contents.